When no status filter is wanted, the questionnaire list code falls back to a status called "UnKnown", even though it really means "any status, no filtering". That name suggests a questionnaire whose state cannot be determined, not the absence of a filter, and it confuses callers. The default should use a status value that plainly means "no status filter", with the list results unchanged.

Today `QuestionnaireStatus.UnKnown` serves as the "any status" default in three places. It is the initial value of the criteria's `_status` field. It is what the criteria falls back to when an invalid questionnaire list type resets `SortColumn`, `PageSize`, `Status` and `PageNumber`. It is also the default `status` parameter of `FetchQuestionnaireListForUser`, whose summary says the defaults mean no limit (count -1), any status and page 1. Using "unknown" for "no filter" mixes up two ideas, so I am switching all three, along with the summary text, to `QuestionnaireStatus.None`. I am changing only the name the default uses. Page size -1, page number 1 and the sort column reset stay as they are.

The status probably goes to the stored procedure (`RAM.FetchOcilInivitationsForUser` or the short one) as a number. So I still need to confirm that `None` has the value the procedure treats as "any status". If `UnKnown` keeps a separate meaning, that matters even more. The enum definition, other callers and any UI code that compares against or passes `UnKnown` as a filter also need a look, so the two meanings do not drift apart. A test should pin down three things. A freshly built criteria has `None` as its status. An invalid list type resets the status to `None`. Fetching with the default arguments returns questionnaires of every status, just as before.